The private fields in the form base classes and the data manager all begin with a "camel" prefix, such as camelD, camelClipboard, camelRowLists and camelRowMenu. The prefix is unclear, reads like a leftover label, and does not follow the underscore style we use for private fields. I want every such field renamed to the underscore form (camelD becomes _D, and so on) across the Lambda and Sozok29 code, with no change in behaviour. Readers should be able to tell backing fields from properties at a glance, and new code should stop copying the odd prefix.

Right now the row-editing part of the MDI form base reads and writes its state through fields named with a "camel" prefix. camelD holds the DataManager that is behind the D property. The static camelClipboard holds the copied row's table name and values. camelRowLists, camelActiveRows and camelRowMenu are declared together with the other fields in another part of the class. The row-state checks, RowAdd, NEW_INSERT, copy and paste, AfterRowEdit, RowMenu and the operation wrapper all use these names directly. The prefix carries no meaning and does not fit the convention we want, where a private backing field is an underscore plus the property-style name.

This is a pure rename, so the approach is simple: replace "camel" with "_" in each field name and leave the rest of the name alone. camelD becomes _D, camelClipboard becomes _Clipboard, camelRowMenu becomes _RowMenu. I am not turning the field accesses into property accesses, even though D already wraps _D and the paste path already uses D directly. Mixing the two is a separate cleanup, and doing it here would make a mechanical rename hard to review. For the same reason I keep the misspelled camelFiedlNo as _FiedlNo. Fixing the spelling is a real name change that could break subclasses, because the field is protected.

The declarations live in the other part of FormMDIBase, so that file has to change in the same step or the build breaks. The protected fields need the most care: _SchemaTableActive, _FiedlNo, _Key1, _Key2 and _SortNum. Derived forms may read them, so I need to check every subclass, and FormMDIBaseSozok4 in Sozok29 at least. That class also has its own camelIsCodeFieldName, which I rename to _IsCodeFieldName so the convention holds there too. The DataManager fields camelDataSet and camelInvokeEvent change, as do FieldItem's camelD, camelTableName and camelColumnName. Other files in the project probably carry the prefix as well, so I'll search the whole solution for "camel" instead of trusting only the files I already know.

Some edge cases are worth thinking through. _Clipboard is static, so it is shared by all form instances. That stays the same, and only the name changes. FieldItem keeps its own _D beside its public property D, which is a decimal setter. The two already coexisted under the old names, so C# has no conflict, but it looks confusing to a reader. I'll leave it. Reflection or string-based lookups by field name would break silently, so I still need to search for string literals containing the old names. Designer files and serialization are the places to check. Local names such as the `clipboard` variable in paste stay as they are.

I also have to make sure no local variable or parameter already uses an underscore name that would now shadow a field. The parameters here end in a trailing underscore, such as tableName_ and state_, and none start with one, so a clash is unlikely. The compiler will catch any ambiguity that matters.

For verification, the main check is that the whole solution builds with no references to the old names left. Behaviour should be identical. I'll run a test, or at least try it by hand, that copies a row and pastes it into another row of the same table, and confirm that paste stays disabled when the table names differ. That covers the static clipboard path. I'll also add a row and check that InvokeEvent is restored after NEW_INSERT. The row context menu should still be created once and then reused. These cover the renamed fields that carry state across calls.